The sample that styles a database-backed layer automatically picks the wrong things in two cases. For a PostgreSQL table, the id column sits among the field values and is numeric, so the sample colours features by their row id instead of a real attribute. The neutral outline style also goes down after the class-break colours, so for lines the thin grey line is drawn over the coloured one and hides it. Wanted: the id column is never picked, and lines stay visibly coloured while areas still get their outline on top.

Right now the sample collects every column from layer.Source.GetColumns() that is present in every feature's FieldValues. Then it takes the first all-numeric column as numberColumn and the first other column as labelColumn. The comment assumes a database table's id column carries no field value. That is probably true for SQLite, but a PostgreSQL table keeps the id among the field values. The id is numeric and often comes first, so it becomes numberColumn. Then ClassBreakStyle shades features by id, which means nothing.

I'll work out the id column from the layer itself, using (layer as PostgreSqlLayer)?.IdColumn and falling back to (layer as SqliteLayer)?.IdColumn, and drop that name when building columns. Asking the layer is better than guessing by name, such as "id" or "fid", because the layer already knows which column is its key. For other layer types the value is null and the filter passes every column. I'm filtering SQLite's id too, even though it probably never shows up there, so both layer types behave the same way. I'll rewrite the comment to match.

For drawing order, styles draw in list order. Adding the outline after the class break is fine for areas, because the transparent FillStyle draws its DimGray border over the coloured fill. For lines, though, a 2-wide DimGray LineStyle drawn after the class colour hides it. So I'll insert the outline at Styles.Count for areas and at index 0 for lines, and leave the label style appended last. A check should confirm that a PostgreSQL layer never gets its IdColumn as the class-break or label column, and that for lines the LineStyle ends up before the ClassBreakStyle.